A few `For Each sql In {...}` loops over arrays of SQL strings give no type for the loop variable, so they compile only when the type can be inferred. The build should not depend on that. These loops should compile the same way under any project option settings, with `sql` clearly a String.

In the cost-recalculation audit block, the loop runs through an array literal of two INSERT statements into inv_recalculos_costo_cambios and declares `sql` with no type. VB.NET treats this form differently depending on the compiler options. With Option Infer On it creates a new local inferred from the array, which is probably String. With inference off it instead expects an existing variable named `sql`, and if none exists the code fails under Option Explicit. If a `sql` symbol is visible in that scope, the loop could bind to it instead of creating a fresh local. The promotions rebuild loop that deletes from ven_promociones_condicion and ven_promociones_premio has the same form.

I'll write `As String` on both loop variables rather than change project-wide inference settings. That keeps the fix local and states what each loop means. Each `sql` then lives only inside its loop, so nothing outside is affected. The SQL text, parameters and shared transaction stay as they are. I still need to search the project for other untyped `For Each` loops. A test only needs to confirm that the project builds and that both audit inserts and both deletes still run inside their transactions.